Nothing tests the mod the way the game actually starts it: loaded as a built assembly, initialised, and run frame by frame. We need coverage that startup builds the main-menu buttons and writes the update-check results, and that changing the language preference rebuilds the buttons. The mod should also declare its own name and version so the loader can identify it.

Right now the fake Nexus API lives in CheckTests. ApiUrl is a private static readonly field filled by StartNexusApi, so it starts once for the class. The Register helper, which builds a dynamic assembly with optional NexusModID metadata and adds a TestMod to MelonMod.RegisteredMelons, is private too. The new startup tests need both. They must point NEXUS_API_URL at the same server and register a mod such as "Guns" before the check runs. Making the two members internal lets them share one API instance and one registration path. The alternative is a second server and a copy of the assembly-building code, which would drift.

The mod gains an assembly-level MelonInfo with three arguments. The MelonInfoAttribute constructor used in tests probably needs to take that three-argument form, so Register drops its trailing null to match. I still need to check that attribute's definition. The tests should pin the button texts ("UPDATE CHECKER", "Incompatible Mods"), the mod name in UpdateChecker.json, and the Russian texts after a preferences reload.